Under Mono, when a line is typed into the blank last row of a manual-input grid, the cell-end-edit processing does not happen. The "*" copy-down, lookups and recalculation are skipped, and the computed totals are not saved. Only the main grids of the RC and steel screens cope with this today. Every grid on the interior-finish screens, and the detail grids on the RC and steel screens, need the same behaviour so that lines entered there are computed and saved.

Under Mono, a value typed into the blank new row is committed only after CellEndEdit has fired, once the row has become a real one. The DataGridView1_CellEndEdit handlers in Form_Manual_Rc and Form_Manual_Tekkotu already work around this with an inline check: if Rows(e.RowIndex).IsNewRow, they BeginInvoke a closure, exit, and later make the edited cell current and call the handler again. The interior-finish handlers (DataGridView101, 102 and 103 here, and DataGridView1, 104 and 105) have no such guard. Neither do the DataGridView101 detail handlers on the RC and steel screens. So a line entered on the last row goes through the handler while it is still the new row and is never processed properly. Copying the inline block into about eight handlers would be brittle. I am moving it into one shared module function that takes the grid, the event args and the handler, and I am replacing the two existing copies with it.

The existing block has two gaps. First, it indexes Rows(e.RowIndex) without a bounds check. Second, it leaves the current cell on the edited row, which undoes the move that Tab or Enter made. The shared version returns early if e.RowIndex >= RowCount or the row is still new. It remembers the current cell, runs the handler, and then puts that cell back, but only if the handler left the current cell on the edited cell and the remembered cell still belongs to the grid. Tests should check two things. First, a kubun typed into the blank row on the interior-finish screen is saved and the cursor ends on row 1. Second, a formula line typed into the last row on each screen is computed and saved, and the cursor stays on the new last row.